A login bonus that gives a card, with an item id starting with "cr_", breaks when its text is built, because no item is set for it. The login bonus screen should show such a card bonus by the card's name. For any other unknown prefix, it should show an empty name instead of failing.

BaseBonus.ToString formats the "LoginBonus_string" text with Item.title and count. The doc comment on JsonToObject says Item stays unset for "cr_" ids and for any other unknown prefix. So for a card bonus Item is null, and ToString throws a null reference as soon as the login bonus list is turned into text. The comment itself admits that only "it_" and "is_" bonuses work. A card bonus does fill Card, and the card's display name is name_jp. The fix is to choose the name in order: Item.title when Item is set, otherwise Card.name_jp, otherwise an empty string. I'm not throwing for unknown prefixes or guessing a name, because an empty name keeps the screen up, and that matches how SpriteName already stays empty.

The doc comment needs to say how each prefix is now handled. For the test, I parse a BaseLoginBonus whose sheet and sum hold a "cr_000001" day, sent as JSON strings the way the server sends them. Then I assert that sum[0].ToString() equals the expected text. In tests the localized format probably resolves to the key itself, so the expected text is "LoginBonus_string".